Layer assignments across the game controller and cookie code are inconsistent. Some use bare numbers like 5, 10 and 13, some a controller constant, some a local enum, and the boss character uses a "tile type" enum whose member is named UI but whose value is the character layer. Every GameObject layer assignment should go through one clearly named set of layer values so the intent is readable and misuse is harder.

Right now the mission-object code in this file sets goUIMission.layer from LAYER_UI, which is a const of 5 on BM_cGameController. Elsewhere the same UI layer is written as a literal 5. Tiles use 10 or eLayer.Ef, and the character layer is 13 as a literal or as BM_eTileType.UI. The last one is especially misleading, because it reads as the UI layer but carries the character value. There is already a shared BM_eLayer enum with UI = 5 and TILE = 10. I'll add CHAR = 13 to it and drop BM_eTileType, the controller's eLayer and LAYER_UI. That leaves one source of truth, and it sits outside the partial controller class, so BM_cCookie can use it as well.

In this file, both mission fly-to objects switch to (int)BM_eLayer.UI. The numeric values stay the same everywhere, so there is no behaviour change. The hide block going from eLayer.Ef to TILE is still 10. Once the old names are removed, any leftover reference fails to compile, and that catches stragglers in the other partial files. A quick check is to spawn mission objects, hide blocks and the boss and confirm their layers are still 5, 10 and 13.